The test class for the balloon music form repeats the same setup in several tests. Each one clicks a language button, dismisses the presentation, and sometimes picks a level. The existing helper only covers English and always picks a level, so the French tests and the tests that stop at the level screen copy the clicks by hand. I want one place that takes a test to the level screen in either language, and the game helper should accept French as well. That keeps the tests short and consistent, and it makes a future change to the start-up flow a single edit.

Right now `Jouer` clicks `Button_anglais`, then `Button_presentation`, then the level button taken from an array of `Button_niveau1` to `Button_niveau6`, indexed by `niveau - 1`. Because English is hard-coded, `Level_1_in_french_offers_do_to_sol_only` repeats all three clicks inline using `Button_français`. Three other tests stop at the level screen and repeat the first two clicks themselves: the unlock-at-200 test, the notes-list test and the quit test. The navigation sequence therefore exists in about five places.

I'll split the sequence at its natural seam. A small helper takes the form and a boolean for English. It clicks the matching language button, then the presentation button, and returns the form so a caller can wrap `Ouvrir(...)` in it. `Jouer` then calls that helper and clicks the level. It gets an optional `anglais` parameter defaulting to True, so every existing English call site keeps compiling and behaving as before. I thought about passing a language button instead of a boolean. But that pushes knowledge of form controls into every call site, and the tests only ever pick between the two languages, so a boolean is enough. I also thought about giving `Jouer` a level of 0 to mean "no level". A sentinel like that is less clear than a separate helper and would need special handling of the array index.

Returning the form from the new helper keeps the fluent style that `Jouer` already uses. The unlock test can then read as one line wrapping `Ouvrir("200", "199")`, and its assertions on `Button_niveau1`, `Button_niveau2` and `Button_niveau3` stay as they are. The French level-1 test becomes a call to `Jouer` with `False`. The notes-list and quit tests use the helper with `False`. I have to make sure each rewritten test keeps its original language: French for notes-list, quit and level 1, English for the unlock test. The notes-list test checks headings in the chosen language and would silently change meaning if I flipped it.

No production code changes here. The point is that the refactored tests still pin down the same behaviour: level 2 unlocks on a best of exactly 200 while level 3 stays disabled, and French level 1 shows `Panel_ballons_francais` but not `Panel_ballons_english` with only do to sol enabled. The notes list opens with `VScrollBar1` visible and `Panel_niveaux` hidden, and quitting disposes the form. If those tests still pass after the rewrite, the helpers reproduce the old click sequences exactly.